When this device is used through its base device type, it reports the base class's slot map, mapping-needed flag, valid slot count and wafer size instead of its own. Callers that work against the base type should always see this device's real values.

Right now `SlotMap`, `IsNeedMap`, `ValidSlotsNumber` and `Size` are plain public properties with the same names as members of the base class. No other file needs to change for them to become overrides, so the base probably already declares these as virtual. That means the current properties hide the base members rather than replace them. Any code holding a base-typed reference, which is likely how most of the RT layer handles devices, skips this class's logic. For example, it won't get the documented one-character-per-slot map ("010" for three slots with only slot 2 occupied).

Marking the four properties `override` fixes dispatch. Adding `new` would also silence the hiding warning, but it would keep the wrong behaviour, so it isn't an option. The getter bodies stay as they are. I still need to confirm that each base declaration is virtual or abstract and has the same type and accessors, including `Aitex.Core.Common.WaferSize` for `Size`. Otherwise the override won't compile. A test should hold the device in a base-typed variable, configure three slots with only slot 2 occupied, and assert that `SlotMap` is "010". It should also check that `IsNeedMap`, `ValidSlotsNumber` and `Size` match the values read through the concrete type.